Our StormSewer code is littered with explicit casts to IProject and IProjectApplicationModel on things that already expose those members. An example is ((IProject)DomainProject).NumericPresentationManager in the available-scenario factory. The casts are noise and hide the real types. We want them gone so the code reads plainly, with the same behaviour.

In the scenario factory, both the StormCAD branch and the StormSewer branch cast DomainProject to IProject before reading NumericPresentationManager. That value goes to StormCADAvailableScenario or StormSewerAvailableScenario. The same pattern recurs across the product. Code casts project objects to IProject to reach Options, AllowEdit or NumericPresentationManager, and casts DomainApplicationModel to IProjectApplicationModel to reach ProjectManager. The interfaces involved presumably expose these members directly now, probably through inheritance. That makes the casts redundant. They also obscure intent, and if a type ever changed they would turn a compile error into a runtime failure.

The fix is to drop the cast in both branches and access DomainProject.NumericPresentationManager directly. I am doing this instead of adding a local typed variable or a helper property, because the cast has no purpose left to serve. I need to confirm that DomainProject's declared type exposes NumericPresentationManager. If it does not, this will not compile. Nothing should change at runtime, so the build itself is the main check. A test that creates each scenario type and checks it receives the project's presentation manager would guard against regressions.